Networked monster patrols misbehave. A client that receives a patrol point from the network does not move the monster toward it. The patrol index can also step outside the patrol list and break patrol movement. Monsters should walk their patrol routes reliably on every client, including on uneven ground.

When a monster's patrol index reaches an end, m_PatrolStep flips sign and m_NextPatrolPos then moves by the step. Nothing bounds the result. If the step is larger than one, or the list is very short, the index can land below 0 or past m_PatrolPosList.Length - 1. The next lookup in the list then fails. I'll clamp the sum to 0 through Length - 1. That is simpler than reworking the reversal condition, and the reversal logic still decides the direction. A one-element list clamps to 0, which is fine.

On the receiving side, the handler copies x and z from key 45 into m_PatrolNewPos and starts the nav agent with RunNavAgent. It never sets a destination, so the agent probably keeps its old target. I'll add NavAgent_Desti with m_PatrolStopDis and m_walkSpeed. The handler also takes y from m_PosBorn.y, which is wrong when the terrain height differs from the spawn height. The monster's current m_localTrans.position.y is a better guess. A test should check that the index stays in range at both ends, and that a received patrol point changes where the agent is heading.